The anomaly checks run when the control executes have names that say nothing about what they check: BuildFirstJoin, BuildSecondJoin, RunQueryPipeline, ConvertFileLines, plus cached delegates like VisitShift, VisitQueue and VisitDetailQueueAdmission. Working out which check produces a given report line means reading every key selector and mismatch test. Each check should be named for the data it verifies (AVQ, first sub-sequence start, and so on), and the pipeline and copy steps for what they do. The report must stay exactly the same: the same messages in the same order.

Today the top-level run calls CheckFiles, LoadData, RunQueryPipeline, WriteResults and ConvertFileLines. RunQueryPipeline calls a long list of methods with names like JoinAndCollectA, JoinFourthPass, BuildFirstJoin and BuildSecondJoin. BuildFirstJoin inner-joins rpssRecords against sequenceReferences. It uses key selectors GetFourthSourceKey and GetFourthRecordKey and builds pairs with MakeFourthPair. It keeps the pairs that IsFourthMismatch flags, turns them into trailer records with BuildFifthMessage, and appends them to output. BuildSecondJoin has the same shape but uses the fifth key helpers, IsSpecialSlotMismatch and BuildSixthMessage. The delegates are created once, the first time they are needed, and cached in static fields (VisitShift, DetailShift, VisitDetailShift, VisitDetailShiftMatch, VisitDetailShiftAdmission and their Queue counterparts).

None of these names tie a method to the anomaly it reports. Ordinals like "fourth" and "fifth" also drift from the call position, since BuildFirstJoin is far from first in the pipeline. So the fix is naming throughout. Each check becomes an Append…Anomalies method named for the data it verifies: AVQ for the first of these two, and the first sub-sequence start for the second. Its helpers follow one pattern: a stay key, a reference key, a pair builder, a …Differs filter and a Create…Anomaly builder. The cached fields follow the same pattern. RunQueryPipeline becomes RunChecks, and ConvertFileLines becomes WriteRapssCopy, because that step writes a copy of the RAPSS file rather than converting lines in any general sense.

I considered folding the checks into a single table-driven list of key/filter/builder triples, since the bodies are nearly identical. I'm not doing that here. The comment in RunQueryPipeline says report lines follow call order exactly, and the lazy static delegate caching is intentional, with NoInlining on each method. A pure rename keeps the join semantics, the caching and the ordering untouched, which is the whole point: the report must not change.

The things to get right are the things that stay put. The inner join still drops stays that have no matching detail record. It still yields one pair per matching detail. Select stays lazy, so exceptions from a selector still surface at AddRange and pass through the catch/throw. In RunChecks, the renamed call list has to keep the same positions. AppendAvqAnomalies and AppendFirstSubSequenceStartAnomalies sit where BuildFirstJoin and BuildSecondJoin were, after the IK check and before the sequence-order and blank-exit-mode checks. For the key selectors, the sibling file's comment says the later selectors match the MPP ones (Count against NO_SEJ). That probably holds for the AVQ and sub-sequence helpers too, but I'll check their bodies are unchanged rather than assume it.

Several other places have to change with this. The static field declarations in the partial class need the new names for all ten cached delegates. The helper methods live in the sibling join files and are referenced here by their new names, so they must be renamed there, and their cross-referencing comments too. The ConvertFileLines and RunQueryPipeline definitions in the control class must match the new call sites. Any other caller of the old names still needs a search, because a missed one becomes a compile error, not a silent change. Some comments in these two methods still speak of the "fourth key pair" and "the first join". I'll look at whether they still read sensibly once the ordinal names are gone.

A test should run the control over a fixed pair of input files and compare the full output against a baseline from the old code, byte for byte and in order. The inputs should include a stay with no detail match, a stay with several matching details, and matching pairs whose linked values agree, so that each join's filter and duplication behaviour is covered. The RAPSS copy should also be checked against its baseline.